Several test classes each carry their own private copy of the same small helpers. These are a recursive control finder, a left-button mouse event builder, a counter of inked pixels, and a reflective call into the HTML exporter's private steps. The copies have drifted apart slightly. I want one shared set of helpers so the tests stay consistent and are easier to maintain.

In InputTests, Find<T> walks an HCControlList depth-first. It returns the first control that casts to T, or else recurses into that control's Controls. MediaTests and EditorTests have a richer version that takes an optional Match predicate. EditorTests and EditorToolTests each define Mouse as well, one with a button parameter and one without. Inked in DrawingTests and the exporter Run/Step wrappers are the same kind of duplication. I'll put the superset versions in one static helper class: Find with an optional Match, and Mouse with the button defaulting to Left. Every test class, this one included, brings them in through a using static directive. I'm not using a base class because static import keeps the call sites unchanged.

One edge case needs care. With Match null, the predicate version must behave exactly like the plain cast-or-recurse version. It does, because the test is just "is T". TestHelpers imports SolbeRia itself, so Mouse's default resolves correctly there whatever aliases InputTests imports. The renamed exporter calls need updating in the tests that use them. The existing tests passing unchanged is the check that nothing has shifted.